In the ceiling-mount link update, each link point gets its position from the wrong anchor. The left point, which has the ±0.15 range and up to 5 links, follows the main anchor. Links therefore snap to the wrong spots. Each link point should track its own matching anchor.

UpdateLinkByPropertys currently copies anchor positions into labObj.linkByPropertys by index. According to the comment, Awake fills that list in the order center-left, center-right, center. Today index 2 reads from gmeLinkByCenterRight, index 0 from gmeLinkByCenterMain, and index 1 from gmeLinkByCenterLeft. The mapping is rotated, so every property sits at a neighbouring anchor's position. The left point, which has the ±0.15 range and up to 5 links, ends up on the main anchor.

I will realign the indices with the fill order: 0 from gmeLinkByCenterLeft, 1 from gmeLinkByCenterRight, 2 from gmeLinkByCenterMain. I'll also correct the comment to match. I could reorder the list in Awake instead, but other code probably relies on those indices for range and link-count settings, so fixing this method is the smaller change. I still need to check Awake to confirm the stated order. A test should move each anchor separately and check that only the matching linkByPropertys entry follows it.